Game scripts can throw exceptions that the engine logs while the match tests keep passing, so real regressions slip through unnoticed. Tests should fail whenever the game logs a script exception. The one known failure, the bard's weapon with nothing unlocked, should be declared explicitly rather than silently tolerated. Two behaviours also lack coverage. Leaving an Olympic match and starting a normal one must go back to normal rules. The tutorial must put the unicycle back where it started when it moves from the pedalling step to the weapon step.

Right now Juego.Ejecuta just forwards each line to Consola.Ejecuta, and nothing looks at what the game logged. A test can run "frames 5" while a script throws every frame and still go green. I want Ejecuta to check, after every single command, that Motor.Errores is empty. Checking per command rather than once at the end of a test means the failure points at the command that caused it, and no test has to remember to check.

That breaks the no-unlocked-weapons Versus test, where ArmaDelBardo fails with an ArgumentOutOfRangeException because the bard has nothing to show. I don't want a general way to opt out of the check, since that would bring back the silence I'm removing. Instead that one test runs "frames 5" through Consola.Ejecuta directly. It then asserts that the logged errors, keyed by the text before the first colon, are exactly one ArgumentOutOfRangeException. A comment says this failure is known. If it ever disappears or a second error appears, the test will notice.

While I'm here I'm adding two behaviour checks. The Olympic test ends in PostPartida with olimpico true and seven rounds. It should then leave PostPartida, select mode 0 and start, and assert three rounds and olimpico false, so that Olympic settings can't leak into the next normal match. The tutorial test records the unicycle's x position, pedals player 1, and asserts it moved more than one unit. After the touch that advances to TutoArma, it asserts x is back at the recorded value to three decimals. Leaving PostPartida and pedalling are repeated steps, so they probably belong as small helpers on Juego. Other test classes probably need a look too, because the stricter Ejecuta applies to every test that calls it.